Two methods in the RAPID layer use vague temporary-style local names: `tmpStr` in `SetPCPToRoutineByUrl` and `strTMP` in the method that writes out an empty main module. The names give no hint of what the string holds. The first is the RAPID-relative URL that goes to the controller and into error messages. The second is the generated module text written to disk. I want these locals renamed so the code reads clearly, with no change in behaviour, error text or file output. This should make later maintenance and review of these paths easier.

In `SetPCPToRoutineByUrl`, `tmpStr` starts as empty. Inside the try block it is set to the part of `routineInfo.Url` from the first "RAPID" onward and then passed to `AdaptTask.SetPCPToRoutineByUrl`. Both catch blocks, the `GeneralException` rethrow and the generic `Exception` wrap, also pass it as the "Url: " detail. In the main-module method, `strTMP` is the result of `string.Format(_ST_DEFAUL_MAIN_MOD, stModName)`. It is encoded as ASCII and written through a `FileStream` with its length used as the byte count. Nothing is broken here. The names just hide intent, and the comment in the first method even repeats `tmpStr` by name.

I'm going with `rapidUrl` and `moduleText`, because each says what the value is and is short enough to keep the call lines readable. I'm keeping the declaration of `rapidUrl` outside the try and its empty initialisation unchanged. The catch blocks depend on it being in scope. The comment also relies on the behaviour that when "RAPID" is missing, `IndexOf` returns -1, `Substring` throws, and the error text gets an empty URL. Moving the assignment or tightening the scope would change that. The comment naming the variable has to be updated too, or it goes stale. For `moduleText`, the `Write` call uses the name twice, once for `GetBytes` and once for `.Length`, and both need the rename. The one-byte-per-character reasoning in the comment still holds.

Both are locals, so no callers, signatures or other files are affected, and a rebuild should catch any missed reference. No new test is needed for behaviour. If there are existing tests, they should still show the same URL substring reaching `AdaptTask.SetPCPToRoutineByUrl`, the same "Url: " detail when "RAPID" is absent, and the same module file bytes.